Several identifiers in the effects code are misspelled: the object-name table field is `m_objcet_names`, the sound trigger tracks `m_last_raito`, the material lookup takes `redner_queue`, and curve parameters and the file signature variable have similar typos. These make the code harder to search and read and invite further mistakes. Please correct the spellings across the effect binary loaders, sound trigger, manager and curve code without changing any behaviour or the public method names callers use.

In this file, both `_init` overloads (the byte-array one and the base64-string one) assign `m_objcet_names`. They set it to `zenderiaFXBinary.STR_LIST_EMPTY` when the input is empty. Otherwise they fill it from `_name(rr, 音符长度, temp)`, the same way as the shader and texture tables. The field is declared protected in the base binary class, so renaming it to `m_object_names` there forces every subclass that touches it to follow. The four assignments here are those uses. Each `_init` has two: the empty branch and the read branch. I also update the release code that compares the field against `STR_LIST_EMPTY`, the `DATA_OBJECT_NAMES` case that fills it, and `GetObjectNameList`.

I am renaming rather than adding an alias property. A property would keep the misspelling alive and split the field's uses between two names. The same pass fixes other spellings. `signiture` becomes `signature`. `m_last_raito` in the sound trigger becomes `m_last_ratio`, which is a private field. `redner_queue` becomes `render_queue`, including the delegate parameter. `raito` becomes `ratio` in `GetValue`. The parameter renames matter only to named-argument callers, so any uses of `redner_queue:` or `raito:` probably still need a search. No behaviour should change. The check that matters is that the project still compiles and that loading an effect still yields the same object, shader and texture lists.